The pit crew code is hard to read and easy to break. The same car footprint sizes, the crew member radius and the crew count appear as bare numbers in several places. Some local names say the wrong thing: in the leg solver the variable called "knee" is really the hip joint, in the arm solver "hand" holds the elbow, and a heading angle is called "distance". Anyone tuning the car footprint or the person radius has to find every copy by hand. I want these spots cleaned up with no change in behaviour: crew routing, collision, pacing and animation should work exactly as they do now.

Right now the crew routing passes 1.64 and 3.22 as the half extents of the car obstacle in three places. Two are route builds, one on the local path and one when network frames are applied. The third is the per-step blocking test, which checks both the rendered and the simulated car position. The speed limiter that slows a car for crew ahead uses .34 twice as the person radius, once in the lateral width check and once in the gap. The suit material loop runs to a literal 8. None of these numbers says what it stands for, and if the obstacle extents drift apart between route building and blocking, members would plan routes that the step test then rejects.

I'll replace the footprint literals with named half width and half length values on PitCrewRoute, because that is the type that consumes them in Build and Blocked. The radius will come from CrewContactRules, which probably already owns crew contact sizing. The suit loop will use the file's crew count. I could have added local constants inside this class instead, but that would only move the duplication. The route and contact types are where other code would look for these sizes. Each named value has to equal the literal it replaces: 1.64, 3.22 and .34. The crew count also has to keep covering the same teams that RaceSetup.Teams and RaceSetup.Colours are indexed by. I still need to confirm those definitions before relying on them. If the crew count were larger than the team arrays, the loop would index past their end.

The renames carry most of the readability gain. In the leg block, the first point is the hip offset sideways by .11. The second point is the Elbow solve, which is the knee. So they become hipJoint and knee, and the thigh runs from hipJoint to knee while the shin runs from knee to foot. The old comment admitted the names were wrong. It can now just describe the chain. In the arm block, the Elbow result becomes elbow and the hand transform becomes hand, replacing hd. In the heading search, distance becomes angle, since it is multiplied into a yaw rotation in degrees. All of these are local names only, so the arguments passed to Segment and Elbow stay identical.

The comments near the speed limiter still mention the .34 radius and the 1.2 m margin. I'll leave them as they are, because they explain what the constant means and the margin stays a literal. The 37.7 figure and its worked example also stay correct, because the gap arithmetic does not change.

Other files get the same treatment. Pit box markings in the track builder and the player service highlight move to shared half length and half width values on PitLane. The championship lap clamp uses the race setup maximum. Several misleading locals are renamed, such as frequency to blend, team to playerColour and kart to car. Those constants must match the old 6, 2.2 and 50.

For tests, the main thing to pin down is that nothing moves. One test should assert that the new constants equal the old literals. Another should build a route for each role from a fixed standby point and compare it with the pre-change output. A third should check that Blocked gives the same answers for a few segments near the car corners. The speed limiter should still give about 6.1 m/s for a 1 m gap. A quick visual check of a crouching crew member would confirm that the thigh, shin and arm segments connect as before.